Lanes stop working after a data sync. When a device command such as reading the version of a lane's main camera runs against a camera the lane is already listening to, the command takes over the camera. Afterwards the lane no longer receives plates, so cars at that entrance are never recorded or let in. The lane must pick its camera back up after such a command and go on handling plates as before. The tests must also stop assuming that the gate opens in the same instant a plate is fed, because gate actions can arrive slightly later.

The scenario tests feed a plate to a lane's camera IP and then check the effects: an in-record carrying the right channel_in_id, a charge, and an OpenGate line in the lane's action log since a mark. Several of these checks assert right away that ActionsSince already holds " OpenGate ". The welcome-speech check in the same test already polls through Wait. If the gate command is sent asynchronously, or only after the lane reconnects, an immediate Assert.Contains is a race. So every OpenGate check should poll with Wait, as the welcome check does. In the police/blacklist test I keep Assert.Single. I put a Wait in front of it, so it counts OpenGate lines only after at least one has shown up, rather than counting an empty log.

The main gap is that no test covers a data-sync style command such as DeviceCommon.GetVer on chIn.MianIPC. The fix for the release/reconnect behaviour probably lives in the device-monitor BLL, since that is the namespace the test now imports, but I still need to check where the lane's camera session gets reacquired. Whatever the fix is, the test has to pin the observable behaviour. GetVer must return enumResultType.OK. After a mark, some new action must show up for ipIn, which shows the lane is talking to its camera again. Then a freshly fed plate must produce an in-record on chIn.

I wait for any action at all, not for a particular message. I don't want to tie the test to the exact reconnect log text. I can't use the plate feed alone as the signal either, because a feed sent while the camera is still released could be lost, and the test would fail for timing reasons instead of behavioural ones. The odd property name MianIPC comes from the entity as it is, and I use it unchanged.